When the error report cmdlet runs its diagnostic script, the timeout watchdog thread always sleeps for the full timeout, even after the script has finished quickly. As a foreground thread, it can keep the process alive until that time runs out. Also, if report generation fails, the failure is only written to the diagnostic log, so the user sees nothing. The watchdog should end promptly once the script completes, and failures should surface to the user.

Right now the watchdog delegate calls Thread.Sleep(_scriptTimeout) and only then checks scriptFinished. If the script returns in a second, the watchdog thread still lives for the whole timeout. It is created with new Thread and never marked as background, so it is a foreground thread, and it can probably hold the PowerShell host open after the cmdlet returns. The flag alone cannot wake a sleeping thread.

I will add a ManualResetEvent next to the flag. The watchdog waits on it with WaitOne(_scriptTimeout, false) in place of sleeping, and the main path calls Set() right after it sets scriptFinished = true. When the script ends early, the wait returns at once, the flag reads true, and the thread exits. I keep the flag as the thing the watchdog decides on, not the WaitOne return value, so nothing changes in how it judges a timeout. I considered joining or interrupting the watchdog from the main thread, but signalling an event is simpler and leaves no race over interrupting the wrong thread. I will also set IsBackground = true as a second guard, so the thread never keeps the process alive. The event is never disposed, and that probably still needs a look.

The outer catch only calls DiagnosticManager.WriteLogGeneral. I will also call WriteError with an ErrorRecord (id "GetErrorReportFailed", category NotSpecified), so the caller sees the failure and it stays non-terminating. A test should check that a fast script lets the watchdog thread exit well before the timeout, and that a thrown exception shows up in the cmdlet's error stream.